GetGaiyo3Kamoku and the summary-creation path beside it carry some small inconsistencies that make them harder to read. The orphaned-detail check casts the procedure's return value while the later checks in the same method do not. A throwaway local exists only to build an empty subject table. A comment on the result variable makes a claim about exception behaviour that may not hold. I want the method tidied so the return-value checks read the same way and the code says only what it does, with no change in behaviour.

At present the method starts `udtGaiyo3KamokuInfs` at null, under a comment saying null is returned unchanged if the procedure throws before assignment. I am not sure that is true. If `ExecProcedure` throws, the exception probably leaves the method and nothing is returned, unless something around the call catches it. I still need to check whether anything does. Either way the comment is at best misleading, so I will drop it and leave the null initialiser as it is.

In the orphaned-detail branch, the result is checked with `(int)dba.ReturnValue == 1`. Further down, the same method compares `dba.ReturnValue == 0` with no cast, which suggests `ReturnValue` is already an integer and the cast does nothing. I will compare it directly so both checks look alike. Before I do, I will confirm the declared type of `ReturnValue` on `DataBaseAccess`. If it is something like a boxed object, removing the cast could change how the comparison resolves rather than just how it reads. The `ERROR_SERVER` status set on a return of 1 stays as it is.

The `UdtShumokuKamoku` parameter is always sent as an empty table. The existing comment already says only the pattern division affects the result. The `list` local serves only to call `List2DataTable()` on an empty `List<UdtShumokuKamoku>`, so building the list inline in the `SetParam` call is clearer and yields the same empty structured parameter. Nothing else should need to change. A regression test should confirm three things: a return of 1 from the orphan check still sets `D010_GET_GAIYO3_KAMOKU_SAKUSEI.ERROR_SERVER`, the created summary still comes back for a normal return of 0, and the structured parameter still reaches the procedure as an empty table with the expected columns.